Nearly every method in this patient model class builds its `Ret` response in a throwaway local variable and returns it on the next line. There are dozens of these, with names that drift: `res`, `res1`, `res2`, `resE`, `resS`, `resP`, `resO`, `resR`, `resE1`, and even one called `Ret`, the same as its type. This adds noise and makes the methods harder to scan. I want each of these sites to return the response object directly, with no change to the status, message or data any caller receives.

The class is a collection of data methods: saving patients, fetching patient info, vitals, addresses, education records, notes and family members. Each returns a `Ret` carrying `status`, `message` and sometimes `data`. Each exit point looks the same. It declares a local of type `Ret`, fills it with an object initializer, and returns that local on the next line. No local is ever read or changed between creation and return. The locals only act as names, and the names are inconsistent. `res` appears in several catch blocks beside `res1`/`res2` in the try. One address-saving method names its local `Ret`, which shadows the type name and is confusing to read.

This is a readability cleanup, not a behaviour fix. Returning the initializer expression directly does the same thing in C#. The same object is built with the same property values and handed back. So the cleanup should touch only the declaration and return pair at each site. Every initializer body stays as it is: the `status` booleans, message helpers like `SaveSuccessMessage`, `FetchMessage`, `NoDataMessage`, `FailedSaveMessage`, `MailSentMessage`, the literal strings (including "Data loded successfully." and "User already exist with this email."), and the `data` payloads. I am deliberately not fixing those typos or the odd checks around them here. Doing that would mix behavioural and cosmetic edits, and callers might match on message text.

An alternative the code suggests is a small factory helper, something like a success/failure constructor, since the same failure shapes repeat. I'm not taking it. The initializers vary in which properties they set and in which message helper they call, so a helper would need several overloads or optional parameters. That is a larger, riskier change than this task asks for. Returning the object directly gets most of the readability win with no new surface.

Some spots need care. In the family member save path there is a nested return inside the loop or branch that sets `message = resE`, where `resE` is a string variable, not a `Ret`. The returned object's local there is `res1`. I must keep `message = resE` and only inline the `res1` wrapper. The later catch in that method declares a `Ret` named `resE` too, in a different scope. Inlining it removes that second use of the name, which is harmless. Several catch blocks bind `Exception ex` without using it. Some have a `Log.Information` call that must stay ahead of the return. In the patient education save, blank lines sit between the initializer and the `return`, and those go away too. Where a method checks `result == null` on a `ToList()` result, I leave the check alone, because removing it is outside this scope.

Nothing else in the class needs to change, since no local was referenced anywhere but its own return. Callers see the same `Ret` instances. The duplicate-email and duplicate-mobile early returns appear in two save methods, and both get the same treatment.

Tests should pin down that responses are unchanged. For a representative set of methods, cover both a success and a failure path. Examples: a duplicate email returning `status` false with "User already exist with this email.", an empty patient info fetch returning `status` true with the no-data message and the empty list as `data`, and the family-member update returning "Family Member details updated Successfully". Also check that exceptions still produce the failure `Ret` rather than propagating. If no such tests exist, a build plus a quick comparison of the API responses before and after is the minimum check.